The test that checks an active skill's cool-down on its skill-bar button, when a god weapon with its own skills is also held, does not play the game as a player would. It builds its own data tables, forces a private flag on the main interface by reflection, opens the skill bar by hand and feeds the cool-down straight in as a server message. It therefore proves little about the real flow and breaks whenever internals move. It should instead take the Thunder Blade, cast Heavy Blow on a boar and see "5" on that skill's button.

Today AnActiveSkillsCoolDownShowsOnItsButtonBesideAGodWeaponsOwnSkills stages everything itself. It fills SkillTemplateData with Heavy Blow (id 2, CD 5000) and Thunder Strike (id 500), and GodWeaponTemplateData with a blade whose SkillID is 500. Inside InWorld it fills GlobalValueData, UIAssetData and UIPanelData, runs MartialArtLogic.Init and RemakeTests.Layers, and uses reflection to set MainUILogic's private m_bShowMainUICache. It then loads FunctionPanel.dat, calls OpenFunctionDialogImpl and sends the god weapon init, the martial-art init and the shortcut init. Last it sends a NotifyRoleCDs for skill 2 with 5000 remaining, and checks that FunctionDialog/Skill1/CD reads "5".

None of that is what a player does, and that is the problem. The cool-down is never produced by a cast; it is handed in. The tables are hand-made and can drift from the game's real data. The reflection on m_bShowMainUICache ties the test to a private field name, so a rename breaks the test without any change in behaviour. Other tests in the suite, the mall tab and the guild invite among them, are moving to the same scripted runs through StartTests.Start, so I want this one to match.

I could keep the unit shape and only drop the reflection, perhaps by driving MainUILogic through a public path. But the fed-in NotifyRoleCDs would stay, and that is the part that matters most here: whether a real cast of a skill that is not the blade's ends up on its own button. So I am replacing the body with a script under "--fast". It opens the god weapon entry from the system buttons, picks the first weapon, activates it and closes the panel. It then taps the boar, clicks FunctionPanel/FunctionDialog/Skill1 and asks to show that button. The assertion looks for Skill1/CD: "5" in the output. The test name stays as it is.

The edge case the test exists for is the blade's skill run. Its skills start at the blade's SkillID and run up through the star maximum. Heavy Blow lies outside that run, so its cool-down must land on Skill1 and not be taken for a blade skill. In the scripted run this depends on the game's real data keeping Heavy Blow outside the Thunder Blade's run; that still needs a look. Timing is the other risk. The show comes right after the click, so the seconds are probably still read as 5, rounded from the full cool-down. If the shown value ever reads 4, the cause is how fast "--fast" advances the clock, not the button logic.

With the body gone, several names in this file may no longer be used. That includes the Server.Table column type shorthands, SkillInst, SlotInfo, SlotType and the SS2C_MartialArt and SS2C_Shortcut aliases. Whether any other test here still uses them needs a look before I trim the usings, the way the mall and guild files dropped theirs.

The test should pin down one thing. After a real cast of a skill outside an active god weapon's skill run, that skill's button shows the cool-down in whole seconds, here "5", on Skill1/CD. It should assert on the output line and not on any internal state.